Several identifiers in the timing model and print code are misspelled, for example the tournament's "complareble time" method, "RemainAthetes", "SortFinishs", "tournamnet" and "atheletPageLine". They make the code harder to read and search. Correct the spellings across the project so that behaviour stays exactly the same.

In this file the rank lookup walks the ordered athletes. Whenever an athlete's comparable time differs from the previous one, the running rank moves to idx + 1. It returns that rank when the entry number matches and the athlete has finished. A matching athlete who has not finished causes RetireAthlete to be thrown, and no match at all causes NotExistAthleteError. Its time comparison and its update of prevTime both go through the tournament's GetComplarebleTime. That method is being renamed to GetComparableTime on the tournament, so these two calls have to follow, or the build breaks. The ranking logic itself stays as it is, including how ties share a rank.

Other misspellings get fixed at the same time: RemainAthetes, SortFinishs, the tournamnet field, atheletPageLine, and the vague ar1/ar2 in the award printing code. Any callers of the renamed public methods probably need updating too. I still need to search the whole project for them, including forms and anything that uses reflection. There is no behaviour to test beyond a clean build, plus existing rank results coming out unchanged.